The image zipping step is fragile. If anything goes wrong while a timer tick runs, zipping stops for good and nothing reports it. Images are queued from one thread and taken off the queue on the timer thread with no coordination between them. When building a zip fails, the images taken for it are lost and a bad path is still passed on for upload. On startup, one leftover zip without its matching .lst file makes the resume step throw. Zipping should keep running after errors, failed batches should be retried later, and orphaned zips should not block resuming.

The timer is set with AutoReset false, and the Elapsed handler runs UpdateStatus, then DoZipAndConnectToNextStep, then calls timer.Start() itself. This keeps ticks from overlapping, but it also means any exception thrown by either call skips the restart, and the timer never fires again. I'll wrap the two calls in try with timer.Start() in finally. That keeps the no-overlap design and guarantees the next tick.

The queue `cache` is filled by IStep.Add on the caller's thread and emptied by CheckImageAndTake on the timer thread. Reset clears it with no coordination at all. The comment in Add even says nothing locks the queue. I'll lock on `cache` in Add, which also covers the addTimeMS and total updates, in Reset, and around the CheckImageAndTake call inside the loop. I lock only the take and not the whole loop body, because holding the lock through Zip would block producers for as long as compression takes.

Zip has a catch that only writes the exception to the console, and execution then falls through to return zipFileName. The caller therefore builds an RclUploadTask for a zip that is probably broken or missing, and the files it took from the queue are gone. I'll have Zip return null from the catch. When the caller sees null, it puts the taken files back at the head of the queue, so they keep their original order ahead of newer arrivals, and then breaks out of the while loop. Breaking matters: if the failure is lasting, such as a full disk, retrying in the same tick would just spin. The queue has no way to push to the front, so putting files back means copying the rest under the lock, clearing, and enqueueing the failed files followed by the rest. An Add that arrives during this waits on the lock and lands at the tail, which is correct.

On startup, remainZips lists every *.zip file in zipDir and reads the .lst next to each one. A missing .lst throws, probably from an interrupted earlier run. I'll filter the enumeration to zips whose .lst exists, and it stays lazy, as the comment there requires. One detail: the filter uses Path.ChangeExtension, while the loop body still builds the .lst name with Replace(".zip", ".lst"). These differ if the directory path itself contains ".zip", so that case is worth checking. Whatever consumes remainZips later also sees only the filtered zips, which I think is the intent, but ContinueLastTimeUpload still needs a look.

Tests should cover four things. First, if DoZipAndConnectToNextStep or UpdateStatus throws, the next tick still runs. Second, a forced Zip failure leaves the taken files at the front of the queue in their original order, no upload task is created, and the next successful tick zips them. Third, concurrent Add calls during ticks neither corrupt the queue nor drop images. Fourth, a zip directory containing an orphan zip next to a complete pair resumes the pair without throwing.